When a saved project has a customer address but no site address, loading the project drops the customer address without any notice. The customer address should load whenever it is present, whatever the site address holds, so the customer details survive a save-and-reload.

Right now the loader checks only `projektdaten.AnlagenStandort.Anschrift?.Value != null`. Inside that block it loads both `projectInfo.AnlagenStandort` and `projectInfo.CustomerDetails.Data.KundenAdresse`. The comment even says the customer address depends on the site address. Nothing obvious links the two addresses. So a project where only the customer address is filled in comes back without it. I think this coupling is accidental and not a rule anyone wants.

I'll split the check into two independent guards. The site address loads as before. The customer address gets its own `projektdaten.KundenAdresse.Anschrift?.Value != null` check and keeps the same null-conditional pattern. I also need to update the comment. Like the existing site check, the new one assumes the `KundenAdresse` container itself is never null. That probably holds if the serializer always creates it, but I should confirm it. A test should cover four cases: customer address without a site address, site address without a customer address, both present, and neither present. The neither case should leave the defaults untouched.